The scene builders build every part of the hierarchy through the mini-game scene helper. That includes plain, generic steps: making a named child object, adding a label, adding a button. These steps have nothing to do with mini-games, so any other builder that needs them has to reach into mini-game code. Call sites also carry a long prefix, which makes the builders harder to read.

I want these basic building blocks to be usable anywhere under their short names. The built scenes must stay exactly the same: same objects, same names, same components, same active states.

Right now this builder, like the hunt, press-luck and wheel builders, calls MiniGameScene.Child, MiniGameScene.Label and MiniGameScene.Button for almost every object it creates. That covers the TapManager and TapGameUI objects, the tap screen and its texts and particles, the countdown and timer labels, and the three Multiplier cards with their Value, Back and Highlighted parts. The local Hidden helper also goes through MiniGameScene.Child before it deactivates the object. Only a few calls are actually about mini-games: Root, Window, CollectButton, Send and, in the other builders, FadeIn. The rest is generic hierarchy plumbing that happens to sit in the mini-game helper.

The need is to separate those two concerns. Child, Label and Button belong in a small general-purpose static class in the Start namespace. Each builder can then import that class with a using static directive and call the helpers unqualified. MiniGameScene keeps the mini-game-specific calls, and those stay fully qualified, so a reader can still see at a glance which steps depend on the mini-game setup.

I could keep forwarding methods on MiniGameScene, but that leaves the wrong dependency in place and keeps the noisy prefix. I could also give each builder private wrappers, the way Hidden wraps Child here. That would repeat the same three wrappers in every builder. A using static import removes the prefix without any duplication, and it leaves the helper bodies untouched, so the objects they create stay the same. I still need to check whether anything else calls the MiniGameScene versions. MiniGameScene's own Window and CollectButton probably build children the same way. If so, they should call the new class too rather than keep a private copy.

Unqualified names bring a lookup risk, and I need to check it. Members of the builder class itself, and types declared in namespace Start, are found before members imported by using static. A builder method named Child, Label or Button would therefore silently take the call. A type in Start with one of those names could break the call or bind it wrongly. The existing local helpers are Hidden here and Place, Box and Wedge in the other builders, and those don't collide. I still need a quick search for types named Button or Label in Start. UILabel is a different name, so it doesn't clash. Argument shapes don't change: every call still passes a parent GameObject and a name string, and Label still returns a UILabel whose gameObject the callers use.

Every builder that uses these helpers has to change in the same step: this tap builder, plus the hunt, press-luck and wheel builders and probably the other scene builders. The goal is that no call site still depends on the old location. If MiniGameScene's copies are removed, the compiler will catch any call site I miss. If they are kept for now, the remaining ones need a search.

A test should pin down that the built hierarchy is unchanged. After Build, root should have TapManager, TapGameUI and Windows children. TapScreen should hold TapHere and TapText1 to TapText3, with the texts inactive. MultiplierWindow should be inactive and hold Multiplier1 to Multiplier3, each with a TapButton, an inactive Value label, a Back child and an inactive Highlighted child. The inspector fields should still point at those same objects. The same kind of check for the other builders would confirm that the move changes only where the helpers live.